During word-register monitoring, the values put into the monitor dictionary probably come back with their bytes in the wrong order. Its progress events also use a status name that differs from the common running state the other operations now report. Monitored words should match the device, and subscribers should see one consistent in-progress status.

Right now the word-monitor step calls TryGetByteArray with the reverse-order flag set to true. It then gives the buffer to WordRegUnpack.UnpackContinueReadRegisterWord with ByteLength / 2 words. The unpacker probably builds each word from the raw high/low bytes itself, so reversing the buffer first most likely swaps every word's bytes, or scrambles the order across the range. The version read in another process already passes ReverseOrder false. I want to match that here rather than undo the swap inside the unpacker, which I assume other callers share; that still needs a look. The ByteLength handling for the last, shorter chunk of a section stays as it is.

The progress call still uses ProgressStatus.Progress. The other processes are moving to ProgressStatus.Running, and Success/Failure, RUN/STOP/UNKNOWN and TimeOut are being renamed alongside it. So this call has to switch too, and any remaining uses of the old names need a look. A test should read a known multi-word range across more than one section and check each dictionary entry against the device value. It should also check that each chunk raises a Running progress event with the count rising up to the total.